The iTextSharp library is being upgraded, and the PDF report code no longer compiles against the newer version. The title cells' grey background color is built with a type that no longer exists. The reports should build and print exactly as they do now.

In this file, two report builders set up a centered, borderless title cell across the top of pageTable. One spans 11 columns and the other 8. Each sets the cell's BackgroundColor to new Color(192, 192, 192). The newer iTextSharp no longer provides that Color type; it uses BaseColor instead. Across the project, Color.WHITE and Color.BLACK become BaseColor.White and BaseColor.Black, and Chunk.NEXTPAGE becomes Chunk.Nextpage. Here I only need to change the two grey constructors to BaseColor with the same RGB values, so the appearance stays the same.

I'm keeping the literal RGB triple rather than switching to a named constant, because the values should stay explicit. The other files still use Cell, Table, FontFactory and Font.BOLD unchanged. I still need to check that each of those compiles against the new library. A build is the real test. After that, I should render one report from each builder and confirm the title band is still light grey.